The per-package lock helper takes a version argument it never uses. The comment already says there is one lock per package, because every version is prepared in the same folders. Having the unused version parameter suggests locks are per version, which misleads readers. The signature should match what the helper actually does.

LockPath(packageId, v) takes a NuGetVersion but builds the path only from NugetWarmupHelper.PackagePathFor(packageId), then creates that directory. The comment above it states the intent: one lock per package, since all its versions are prepared in the same folders. The version parameter is dead weight, and it invites someone to fold it into the file name later. That would quietly split the lock per version and let two versions race on the shared folders. Dropping the parameter makes the per-package scope explicit and closes off that mistake.

AcquireAsync is the only caller in this file and only needs to pass packageId. I keep its own version parameter so that external callers don't have to change. It is now unused for path building, and whether anything else in AcquireAsync reads it still needs a look. A test should confirm that two AcquireAsync calls for the same package with different versions contend for the same lock path.